Several rewarded-video and popup flows misbehave, and the end-to-end tests never reach them. The sleep, gift and minigame videos are counted under different names from the ones their caps are checked against, so those caps never take effect. In the jumper minigame, the tutorial-style popup's Accept and Close buttons can lose their real behaviour. The tests need to drive these paths the way a player would and check the results: the map after closing the inventory, repeated video gifts over a long session, the tired-pet video offer in the jumper, and the minigame video limit.

The video offer screen, UIAlertVideoAdd, checks each reward's availability under one name in Init but plays the video under another in okalvideo. The free gift plays as "PlayRoomReward", speed_sleep as "VisitTubi" and speed_minigame as "MiniGame". Init checks sleep as "Sleep", and probably checks the gift and the minigame under "Gift" and "Minigame". A watched video therefore never counts toward the cap that is supposed to limit it. The fix is to play each reward under the name its cap is checked under, and a test has to prove that the cap now bites. In the gift test I seed the minigame counters in PlayerPrefsEncrypted with two videos started just now, and one more video is watched to enter the jumper. A further request from the house then has to show the offer with successButton not interactable. The limit is probably three within the window, and the test only relies on the fourth being refused.

JTutorial wires its buttons in Awake, which runs before init can set the callback. The example branch is taken, so Accept only closes the popup. CloseTutorial also calls RemoveAllListeners on Close, which drops any return-to-main-scene handler for later uses. I'd rather not move the wiring into init and risk stacking listeners on each call. Instead, Awake adds one listener per button, and each listener decides at click time whether a callback exists. CloseTutorial then only deactivates the object. To pin this down, the jumper test runs on past the replay. The saved state starts with fatigue at 40, so the replays bring the pet down to the point where the next death offers a video. The test waits for continuePanel, calls ActivateScorePanel, expects the Popup and not the score panel, taps Accept, and checks that the pet is alive again with fatigue rounding to 100.

The gift test today collects one gift and compares the money against run.Server.GiftSoft. At level 1 the videoad_rewards give either 50 soft coins or 2 hard, so the assertion has to accept either pair and compare both currencies with the server. I want two gifts in a row, because the timer reset and PRESENT dismissal are what break a second collection. After accepting the first present screen, the test runs on for up to 700 game seconds until the gift shows again. It presses the pointer every 3000 frames so that the idle session stays alive, and at the end it checks that ServerController's sessionExpired is still false.

For the random material spot, calling OnClickButton directly proves nothing about whether a player could tap it. A small helper first checks that the spot's Button is active in the hierarchy and interactable, then invokes the handler that the Inspector hangs on it. The bath test in the other file moves the same way: it presses the pointer over the sponge and shower colliders instead of calling OnSpongeClickDown and OnShowerClickDown.

On the map, the test closes the inventory and then goes straight home. It never checks that the map is still usable. I'll wait for the inventory to close, assert StateMap with the map still open, and tap Grind01 to Grind04. Each tap should set items_grinded to 1 on account_map ids 24 to 27.

Edge cases I need to watch: the minigame counter's start time is written with DateTime.Now.ToString(), so parsing has to round-trip in the test culture. The long run's pointer pulse must not tap anything that opens a screen. The refused request has to be made after leaving the jumper, with fatigue set back to 10 so that the offer appears at all.